Much of the project's Unity code carries casts that do nothing. The results of Instantiate are followed by "as GameObject" or wrapped in (GameObject), ints are cast to int, and values are upcast to Object just to compare them. This is noise. It hides intent, adds compiler and IDE warnings, and makes readers wonder whether the cast matters. Clean these up across the codebase, starting with the season checkpoint popup that builds its six panels. Nothing should change in behaviour, and every spot should read as plain, idiomatic Unity.

In SeasonCheckPointsGUI, each of the six panels (SeasonWinners, TopScorer, TopEleven, KickerRewards, KickerLeavingClub, KickerRevaluation) is created with Instantiate(prefab, Anchor) as GameObject and then queried with GetComponent. Since Instantiate is generic, the return type already matches the argument. If those prefab fields are GameObject, which the assignments into a GameObject[] suggest, the "as" cast is a no-op. I still need to check the field declarations. If any field is typed as Object or a component, dropping the cast would change the inferred type and fail to compile, and that would be a useful signal.

The same pattern shows up elsewhere. StartMenuSelector wraps Instantiate in (GameObject). StaffGeneratorHelper casts Mathf.RoundToInt's int to int. SponsorGenerator casts durationInYears, which comes from the integer overload of Random.Range, to int. QuestDistributor casts integer divisions to int. SponsorCalculator's reference comparison upcasts both sides to Object. That last one needs care, because removing the upcasts makes == bind to whatever operator the difficulty type defines. I should confirm that the type is, or derives from, UnityEngine.Object, or that it defines no == of its own, so the comparison means the same thing. The QuestDistributor divisions stay integer divisions, so the existing divide-by-zero risk on an empty sorted list is unchanged. That is a separate concern.

I'm only removing casts and not restructuring anything, so the change stays reviewable and free of behaviour changes. Verification is mainly a clean compile. For tests, opening the season checkpoint popup should still produce six initialized panels. Sponsor durations should still come out as whole years times twelve, and quest index selection should return the same index for the same ranking and club count.